The trainer (chokyoshi) statistics depend on the number 73 being typed by hand in many places: the array sizes, the group lookup bounds, the analytics windows, the entry-form display and the feature calculator. If the trainer group set changes and one of those copies is missed, trainer stats fail or drift without any warning. Every place should take that size from one shared definition.

Right now the trainer and trainer–jockey analytics size their Groups arrays with a literal 73. ChokyoshiAnalytics.HasGroup and ChokyoshiGroupIndex take the first 73 names, the analytics service builds its two windows with 73 and filters matched conditions with i < 73, the entries form rejects indices at or above 73, and the feature calculator passes 73 into YearStats for both the chokyoshi and chokyoshi_kishu year loops. The meaning holds only because the first 73 entries of AnalyticsGroups.Names are the persons and baba groups. I will add one count, ChokyoshiCount, to AnalyticsGroups next to the names, so it changes together with the list.

The alternative is a per-class constant on ChokyoshiAnalytics. But the bound describes a slice of the shared group list, and callers already go through AnalyticsGroups, so it belongs there. The doc comment on ChokyoshiKishuAnalytics still says length 73, and that stays true. A test should check that the count equals the number of persons+baba names in AnalyticsGroups.Names, and that the last index inside that range is accepted while the first index past it throws.